Integration servers running version 10.0 or 10.1 (and any later release with a minor number below 2) are rejected as incompatible with DG Studio, even though every version from 9.2 onward should be accepted. Users see the version error and cannot browse those servers. Only versions older than 9.2 should be refused. Separately, when a server really is too old, the UI should recognise the version error as such and show the version the server reported, rather than treating it as an ordinary connection failure and sending the user to the retry panel.

All three places that check the server version use `(serverEx.Major < 9) || (serverEx.Minor < 2)`. That tests the minor number on its own, so 10.0 or 11.1 fail even though they are newer than 9.2. The comment, "only servers whose versions start with 9.2", shows the check was written when 9.2 was the only release that mattered. A proper check compares major first and looks at minor only when major is 9. I don't want that logic pasted into three places again, so I'm putting it on the `dms` object as `IsSupportedServerVerion(serverEx)` and calling it from each site. The name has an odd spelling, but it is what the call sites will use. Edge cases to keep in mind: 9.1 must fail, 9.2 must pass, 10.0 must pass, and 8.x must fail.

The version error message is built with `String.Format(Properties.Resources.DMSVersionError, serverEx.FormattedProductVersion)`. The management server view, however, compares the returned error against the raw resource string. Those never match, so a version error is treated as a timeout. I'll change that view to compare against the same formatted string built from `_server.ProductVersion`. For this to work, `ProductVersion` has to be set before the early exit in the first connect path. Right now that path sets it only after the check passes, so I'm moving the assignment above the check, as the other two paths already do. The config dialog also returns the unformatted resource, so it should format it with `server.GetServerVersion().FormattedProductVersion`.

Tests should cover the version boundaries above for each connect path. They should also check that an unsupported server leaves `ProductVersion` filled in and produces an error the management view recognises as a version error rather than a timeout.